The Longneck attack sweeps its hitbox along a diagonal whose slope is typed in as a literal 0.625 in six separate places, three for each facing direction. Tuning the angle of the neck strike, or keeping it in step with other enemies that move along the same diagonal, means finding and editing every copy by hand, and missing one leaves the two directions out of line. The slope should be defined once per enemy. Current gameplay must stay exactly the same.

Right now, while the attack runs, the trigger is placed with attacktrigger.Setpos at an offset of (attackframe-5) times a per-frame step. The step is 0.1 when attackframe is below 8, 0.65 when it is above 9, and 0.45 for frames 8 and 9. The vertical part is the horizontal offset times 0.625. The right-facing block adds to X and subtracts from Y, and the left-facing block mirrors both signs. The 0.625 is written out in all six Setpos calls, which is the only reason it is awkward to change.

I'm replacing each literal with a single field, xratio, which probably has to be declared on Longneck and start at 0.625f so behaviour does not change. The name is a little unclear, since the value is really a vertical-over-horizontal slope and SawTooth calls its equivalent yratio. Other literals in the project are getting the same treatment: SawTooth's movey, SwordGuy's frame count, and Arrow's fire scale. I'm only swapping the constant. The step sizes, the frame thresholds and the sign handling stay exactly as they are. The comment's numbers (3.9 across, 2.4375 down at frame 11) only hold while the ratio stays at 0.625, so that comment still needs a look if the value is ever tuned.

A test should pin the trigger positions to their current values. At frame 11 facing right, the trigger should sit 3.9 right and 2.4375 down from X, Y. The mirrored left-facing case should give the opposite offsets. It should also check one frame from the below-8 band and one from the 8–9 band, so a mistake in any of the six calls shows up.